The city tests press most controls by naming a handler on an object, for example "click MAIN OnBtnEnterExitCar" or "click PlayerCar StopMove true". That skips the buttons a player actually taps. A test stays green when a button is missing, hidden, or wired to the wrong handler, or when its dialog never closes. I want every UI interaction in these tests to go through the real on-screen button by its path (Canvas/EnterExitBtn, Canvas/RefuelDialog/OkBtn, and so on). A press on a button that is inactive should fail visibly, so the tests check what the player sees and can do.

Right now the tests reach into components directly: "click {C} OnBtnFrontLight", "click Police OnBtnPenaltyAccept", "click Canvas/CarServiceGui Repair". Some state checks back this up, for example that Canvas/EnterExitBtn is "active False". None of it proves the button exists, is active when it should be, or calls the right method. Money comes from "click MAIN MoneyReward", which is a reward callback, not something the player presses.

The root cause is in the scene builder as much as in the tests. Several buttons are created with only a name and a sprite: EnterExitBtn, BuyBtn, ResetBtn, HelpModeBtn, RepairBtn and the light buttons. They have no target or method, so the tests had nothing to press except the handler itself. The builder has to attach a target object and method name to each button. HelpModeBtn has to be built after the car body exists, since its handler lives on the body. The refuel dialog needs its OkBtn to call OnBtnRefuel on the body and then hide the dialog. It also needs a CloseBtn that only hides it.

I could keep the method-name clicks and add separate wiring assertions. That would double the tests, and they could still drift from real use. Pressing by path checks the wiring and the behaviour in one step. The harness probably refuses a press on an inactive button. The enter/exit test can then assert "cannot be pressed" instead of reading the active flag. Garage and race tests move to paths the same way, so the approach is the same across scenes.

Some calls have no button to replace them. Free money is an ad reward, so I'll add a small Coins helper that calls PlayerMoney.AddMoney(n, false) directly. StopMove/RearMove were fake inputs. The reverse and brake lamps should come from real car motion via "speed PlayerCar". That means going backwards at -6 lights the rear lamp and leaves the stop lamp off. Slowing to -3 lights the stop lamp. Moving forward at 3 turns both off.

CheckInternetConnection also has no button. To test the floating message I'll trigger it in a way the player can reach: touching CarService/TV near the service. That needs the scene started with City(100, "ads"), whose arguments probably set up the ad state. The low-touch test should enter the car through the door and EnterExitBtn and use "touch" with screen coordinates, not hand-built Touch structs. Tinting goes through Police/MarketPlace/TintBtn. The refuel test no longer loops OnBtnRefuel five times to reach 100. I'll also drop the FuelHelp assertion and instead assert that the dialog closes after OkBtn.

The tests should pin down four things. Each named button triggers its old effect: lights toggle with their colours, blinkers toggle, repair costs 100, the fine leaves $900 and the bribe $950. Dialogs close on OK. An inactive button cannot be pressed. Lamp state follows physics rather than direct calls. The existing position and money expectations stay as they are, so any change in behaviour shows up as a wiring fault rather than a changed rule.